The map's bulk-collect button and bulk-ads button on the big map need their player-facing guards covered by tests. With only one track open, tapping bulk collect should not open its panel and should tell the player to unlock two tracks first. Tapping bulk ads before every track of Earth is open should say so. Without tests, these messages could silently regress.

The existing test BulkCollectAPlanetsOfflineProfit starts on a single track (11), then unlocks 12, enters district 1 track 12, backdates track 11's last calculate time by an hour, and checks that the map's bulk collect pays it. It never exercises the state where only one track is open, so nothing pins what the player sees there. Later the test taps btnBulkAds while track 12 is still locked and only checks that GetAdsLeftTime on track 12 is 0 after a wait. It does not check the message the player receives. I want both guard paths asserted through the UI, the same way the rest of the test drives it.

I keep this in the existing flow instead of writing a separate test. The single-track state occurs naturally right after the first vehicle is dragged onto StartBelt, before Track(12).DoUnlock(). At that point I open the big map, tap btnBatCollect, and assert two things: the BatCollect panel is not active in the hierarchy, and the toast reads "Unlock two tracks first". Then I close the map so the rest of the test proceeds unchanged. At the btnBulkAds tap I add an assertion that the toast reads "Unlock every track of Earth first". The code that shows these toasts still needs a look to confirm the exact strings. I also reword the comment above the test so it says bulk collect needs two open tracks.